The interstitial ad class can load an ad, but there is no way to put it on screen. A game has nothing to call that opens the popup, follows the ad when the player taps it, and closes it again. The class's COPPA setting is also never passed on to the ad request. Add ShowInterstitial(), and have the COPPA choice reach every interstitial request.

When an interstitial loads, its settings are copied onto the shared somaAd: LocationUseOK, Format and ModifyRM always, and Age only when it is not 0. _coppa is never copied, so the coppa flag on the request ignores what the caller set. I'll assign it every time, the same way as ModifyRM, so a reused somaAd can't keep a value from an earlier load. CloseInterstitial already shuts the popup, but nothing opens it.

ShowInterstitial will build a new AdViewer on each call. That way, tap handlers from an earlier show can't pile up on the same image and button. It sets the image to somaAd.AdImage, wires the image tap and the close button to the existing handlers, and makes the AdViewer the popup's child. For the back key, I'll look up the current PhoneApplicationPage through the root frame. I remove page_BackKeyPress before adding it, so repeat shows attach it only once. If the root visual isn't a frame or holds no page, that step is skipped. I should still check what the tap, close and back handlers do, and what happens if this is called before any ad has loaded. A test should pin down four things: that coppa arrives in the request query, that showing opens exactly one popup with the ad image, that tapping the image shows a WebBrowserTask, and that the close button leaves no popup open.